The weapon data is not read correctly on machines whose system locale uses a comma as the decimal separator, French being one example. Fractional values such as fire rates and child positions get misread or fail to parse, so weapons load with the wrong stats or do not load at all. The table should load the same way no matter which locale the player's machine uses.

The weapon loader in WeaponController splits each line and reads the fractional fields with a plain float.Parse. That covers Damage, Rate1 and Rate2, the Bpos, Spos and Gpos fields, and the Grot angles. Plain float.Parse follows the current culture. The data file probably writes decimals with a dot, so under fr-FR a value like the pistol's 0.3 rate is misread or throws. I will pass CultureInfo.InvariantCulture to every float.Parse in that loader, including the branches for 3001/3003 and 6001, instead of pinning the thread culture at startup. The format belongs to the data file, not to the player's machine. The int.Parse calls for Clip, Index and Price do not involve a decimal separator, so I leave them as they are.

The existing WeaponDataIsReadForEachLineForm test should run NewScene under fr-FR, which uses a comma as its decimal separator. It must save the current culture and restore it in a finally block, so that other tests are not affected. The assertion on the pistol should also check Rate1 against 0.3f. An integer-valued field like Damage parses the same in either culture, so it would not catch the bug on its own.